The window-style code that strips the system menu and marks a window as a tool window wraps already-uint expressions in redundant (uint) casts. It works, but the casts add noise and trip analyzer warnings. Clean it up as part of the wider code-quality pass, with no change in behaviour.

Right now the code reads the GWL_STYLE value into a uint with GetWindowLongPtr, ORs in WS_POPUP, masks out WS_SYSMENU, and casts the result to uint. It does the same for GWL_EXSTYLE with WS_EX_TOOLWINDOW. Both variables are declared uint, and since the expressions already compile to uint, the casts add nothing. Dropping them leaves the same bit operations and the same values going to SetWindowLongPtr. This fits the sweep I'm making elsewhere: shortening event subscriptions, switching `as … != null` to `is` patterns, and removing temporaries that only get used once.

The one risk is that the casts are actually doing work, for example if WS_POPUP, WS_SYSMENU or WS_EX_TOOLWINDOW are int constants. If so, removing a cast would cause a compile error or a sign issue, especially with the ~ on WS_SYSMENU. So I need to check that those constants are declared uint before I remove anything. If they are, nothing changes at runtime. A test should still confirm that after the call the window has WS_POPUP and WS_EX_TOOLWINDOW set and WS_SYSMENU cleared, and that the other style bits are kept.